The view still uses an old, loose selector-state enum and imports Brimetro namespaces, so it probably no longer builds against the current picker code. The simple business-object picker should get its per-frame update only while it is open. Stray namespace imports should go.

Right now the update loop drives the zoom and drag gesture check, then calls _simpleBusinessObjectSelector.AUpdate() only when the selector is non-null and its selectorState equals BusinessObjectSelectorState.IDLE. The comment says that means "idle, not opening or closing". The picker's state now probably lives in a type nested in the selector, SimpleBusinessObjectSelector.SelectorStateType, so the free enum is stale. Other views are moving the same way to BusinessObjectSelector.SelectorStateType.OPEN. The Brimetro using directives at the top also look like leftovers, so I drop them too.

I compare against SelectorStateType.OPEN rather than keep the old IDLE name. OPEN says what we want: the picker takes input only while it is fully shown. I rewrite the comment to match. I keep the null check. I still need to check whether SelectorStateType has separate opening and closing values, so that OPEN leaves out transitions the way IDLE did. A test should pin down that AUpdate runs only in the OPEN state and never while the picker is closed or null.